The Read Meter and Write Meter buttons stay clickable while a meter read or write is still running. A second click can start another operation over the same serial port. Each button should be unusable until its own operation has finished and the port is closed.

Both handlers follow the same pattern. In the try block they set the wait cursor, log the handshake, call pro.ShakingHand and then do the read or write. The finally block calls pro.ResetMeter and pro.CloseCom and puts the cursor back to default. Nothing stops the user from clicking again. A wait cursor is only a visual hint, and if the UI thread gets to process messages partway through, which is probably possible, a second handler could run before CloseCom. I want to disable btnReadMeter or btnWriteMeter right after the wait cursor is set and enable it again in finally, next to the cursor reset. That way it is restored on every path out of the handler, including the early return after a failed handshake and any exception.

The other meter forms use the same try/finally shape, so each of them needs the same pairing for its buttons. A test should click the button, confirm it is disabled during the operation, and confirm it is enabled again after a failed handshake and after an exception.